The printing component needs to accept text passed in from another component, such as Barcode Scanning's last scan, and print it once the first printer is found. Without a printer the pattern is empty, and the document list must then simply come back empty instead of failing.

Right now Initialize lists files in Globals.DocumentPath matching the pattern whenever the folder exists, and it returns an empty list only when the folder is missing. Once a printer is found, the controller updates the form and then prints handed-in text. While no printer is known, it probably asks for a document list with an empty pattern. Directory.GetFiles with an empty pattern does not obviously mean "no documents", so I guard on pattern.Length > 0 and return an empty list in that case. A null pattern would still throw, and I leave that alone.

The using also becomes using static FeaturesDemoComponents.AppSettings, so that Globals resolves through the AppSettings type instead of a namespace. I still need to check that AppSettings is a class holding Globals. A test should cover three cases: an empty pattern with an existing folder gives an empty list, a missing folder gives an empty list, and a real pattern still returns the matching files.